Several test classes each carry their own private copy of the same "wait for text, then tap" helper and the same real-time polling wait. The copies have already drifted: LobbyTests gives up after 15 seconds rather than 20, and WebTests times with a Stopwatch instead of DateTime. The test helpers should live in one place so every class behaves the same and future tests reuse them.

Right now TutorialTests defines its own Step, which asserts that host.WaitFor finds the text within 20 and then that host.Tap succeeds. It also defines Until, which calls host.Wait(0.1f) until the condition holds or 20 seconds of DateTime.Now pass. GuildTests and BattleTests repeat both almost word for word. ConnectionTests has the same loop under the name WaitUntil. I'll move Step and Until into the static TestHost class as public methods and pull them into each class with "using static TestHost". That keeps every Step and Until call site unchanged, while a base class would change how the test classes are built and inherited.

ConnectionTests has to rename its WaitUntil calls to Until. LobbyTests moves from 15 to 20 seconds, so a failing lobby test reports a little later. That is acceptable. WebTests no longer needs System.Diagnostics. After the move, no class may keep a private Step or Until, because the compiler would bind calls to that local copy and ignore the shared one. The existing tests passing unchanged is the check.